Sequel numbering is wrong beyond the first sequel. A sequel should be numbered one past the game it follows, so a sequel of "Star Quest 2" becomes "Star Quest 3". Today the number is derived from the freshly added record instead of the predecessor, so chained sequels don't count up correctly. Chained sequels need consistent numbering.

In CloseFeedback, when Officez[officeno].IsSequel holds, the step acts on the last objectPlot entry. It increments that entry's sequno by one, copies fanz from the predecessor found in objectbin by pid, and then removes the predecessor. The increment is relative to whatever sequno the new record was created with. That gives 2 for a first sequel, but the number has no link to the predecessor's number, so a sequel of a sequel doesn't reliably reach 3. The predecessor's number is probably already held in sqsetno when the sequel is set up, and I still need to confirm that. I will assign sqsetno + 1 directly rather than look the number up again from objectbin. That keeps the fans lookup and removal unchanged.

For the test, I am extending the existing sequel scenario. After "Star Quest 2" ships, the test releases it, runs the studio for a while, and then makes a sequel of it named "Star Quest 3". It asserts that both shows of gamename and sequno appear in order, giving 2 then 3. The existing fanz and objectbin checks stay as they are.